Two problems in the high-low game. On the very first game update, the client decides whether the local player is the initiator from the empty placeholder game, so revenge and disconnect handling can misjudge the player. And when the shown die is 2 or 12, one side can never win; its payout should clearly be infinite so that side is closed to betting.

The update handler reads LocalPlayerInitiator before it assigns the new snapshot, so the flag comes from the previous game. Before the first snapshot that is a placeholder with no initiator, so the flag is wrong exactly when it first matters. I'll compute it from the incoming snapshot instead, by comparing game.initiatorId with the id from UserDataManager. prevGameState still has to be read before the assignment. Whether revenge and disconnect logic anywhere relied on the old, earlier-snapshot value still needs a look.

In CalculateWin, each payout is the losing probability divided by the winning one, times the bet. For a die of 2 or 12, one side's winning count is zero, so the division gives infinity, and that value then passes through Truncate. I don't want the result to depend on what Truncate does with infinity. So when the divisor is zero, I'll return float.PositiveInfinity directly and skip Truncate. The other side still divides normally and comes out as 0. Both counts can't be zero, because only the rolls equal to the shown die fall to neither side. The allow checks are meant to close a side whose payout no amount can cover, and I still need to confirm they actually reject infinity. Tests should pin CalculateWin(10, 2) to {∞, 0} and CalculateWin(10, 12) to {0, ∞}, next to the existing cases for 7 and 4.